When the online slot selection dialog runs under Mono, its grid comes up with wrong columns. The hidden Slot column shows again, and the Portuguese headers and widths for date, shift, state and code are missing. The dialog should look the same as on .NET.

Right now the constructor sets `_list.DataSource` to a list of `SlotChoice`. It then fixes up the columns once: it hides "Slot" and calls `Configure` for Date, Shift, State and Code, with Code filling the remaining width. On .NET the auto-generated columns are still there when the form shows. Mono regenerates the columns when the grid is actually shown, which discards the hidden flag and the custom headers. Setting them once in the constructor is therefore too early.

I'll wrap the column setup in a local function and call it straight away. I'll also call it again on every `DataBindingComplete`, so it keeps working on .NET and covers any later rebind. Moving `Bind` into the form's `Load` handler, as the hotel stay dialog does, would also work. Hooking the event is less dependent on when Mono creates the columns, and it is the route the product management form takes. The setup must be idempotent, because `Configure` and the `Slot` lookup now run more than once. A test should check that after the dialog is shown, "Slot" is invisible and the headers read "Data / Hora", "Turno", "Estado" and "Código".